The configuration-management wrappers over the COM interop collections are full of redundant casts: an int loop counter converted to uint at every indexer call, and a collection cast to its concrete class just to call Add. This clutters the code and hides the real index type. Clean it up with no change in behaviour.

Today the loops that reset IsDirty on the inner ConfigurationComponents collection run an int counter from 1 up to Count inclusive and cast it with (uint) at each indexer access. The COM indexers take uint, so a uint loop variable lets me drop the cast entirely. The comparison against Count still compiles, and the 1-based, inclusive bound stays as it is. The same pattern appears in the component wrapper's Alignments, Offsets, SheetThicknesses and ConfigurationComponents getters, so I change those together. Where configurationWrapper.WbConfiguration is added to configurationsCollection, the cast to _WBConfigurationCollClass is probably unneeded if the interface exposes Add. I still need to confirm that, and confirm the type of Count, before trusting the compiler to accept it.

I'm choosing this over keeping int loops and adding a helper, because a helper would just move the cast somewhere else. There is no new behaviour to test. The existing tests that iterate these collections, and those that clear dirty flags, should keep passing, including the empty-collection case where the loop body never runs.